The tracker transaction wrappers disagree on which request type they fall back to. When a caller leaves the transaction scope's RequestType at its default, each wrapper picks its own value: StoredProcedure, Query, Update, Sql, ExecProc, and others. Wrappers that get no explicit request type from the caller should all fall back to the same one, Requires, so that behaviour is predictable across the tracker layer.

In this file, two methods share the same guard. If TransactionClient.TransactionSettingsTransactionScope.RequestType still equals TransactionSettingDefaults.RequestType, they overwrite it with TransactionRequestType.StoredProcedure. Otherwise they leave the caller's choice alone. The RowLimit guard just before it sets 1 in one method and 0 in the other. Across the tracker namespace the same guard picks many different fallbacks. Some comments describe a fallback as deliberate, such as the delete that runs as ExecProc or the wrapper that uses Query. Others do not. Probably nothing requires each wrapper to have its own fallback, and the spread makes it hard to reason about behaviour.

I keep the guard and change only the fallback value to Requires. That way an explicit caller setting still wins, and only the untouched default case changes. The RowLimit fallbacks and the parameter setup stay as they are. The comments in other wrappers that explain their old choice of Query or ExecProc now describe behaviour that no longer exists, so they still need a look. A test should check two cases. With the default request type, each wrapper sends Requires. With a request type the caller set explicitly, that value passes through unchanged.